When a route flight is requested while an automatic landing is still pending, the "cannot operate now" hint appears, but the route command is sent anyway. The request should be refused completely, so that the pending landing is not overridden by a route the operator was told would not happen.

In sendAirLineFly, the isAutoLand check calls ShowOperateHint("当前不能操作！", false) and then falls through. airLineFlyPointIndex and this.isAirLineFly are still set, and the route is still sent. The existing comment admits this. The operator sees a refusal while the aircraft gets a route on top of an unconfirmed landing. The fix is to return right after the hint. That mirrors sendAutoLand, which probably only hints when a route flight is pending. I prefer a plain early return over cancelling the landing or queueing the route, because the hint already tells the operator that nothing is done. The comment needs rewording to match.

The test should put the link in hold mode through a heartbeat and set isAutoLand both on Link and on the instance. It then calls sendAirLineFly(true, 0) and asserts that Link.isAutoLand is still true and isClickAirLineFly is false, so nothing is left waiting for a route. It must clear both flags in a finally block so other tests are not affected.